Date-range searches handle the end day inconsistently. A single-date search on resolutive steps also returns the next day's entries. A two-date range like "yesterday,today" on claim statuses can drop entries made on the end day. Both forms should include the whole end day and nothing after it.

IAppService.ParseDateRange is inconsistent. For one date it returns that day's midnight through 23:59:59.9999999. For two dates it returns the end date at midnight. ClaimService's resolutive-step Date filter compensates with CreatedAt < EndDate.AddDays(1). That works for a two-date range. For a single date, though, EndDate is already the end of the day, so the filter reaches nearly to the end of the following day and lets a whole extra day in. Callers that compare against the raw two-date end probably lose the last day after 00:00.

I would rather fix this at the source than have each caller patch it. ParseDateRange should return end.AddDays(1).AddTicks(-1) for two dates, matching the single-date case. Callers can then use an inclusive CreatedAt <= EndDate, and I update the comment to match. Any other caller that adds a day or uses midnight semantics still needs a look, including the claim-status Last3Months filter. A test should pin down that a "yesterday,today" range returns statuses created today. Ideally a single-date resolutive-step search should also exclude entries from the next day.